Across the report creators, the question-setting UI and the digital-scoring screens, calls that read the master and setting data name a different database type almost everywhere: SqlServer, Master, MSSQL2012, MySql, SQLiteDataBase. The data these calls read lives in SQLite, so naming any other engine is wrong or misleading and risks a check being answered by the wrong provider. Every such call should name the SQLite type. In the report builder, which test columns are produced and how they are filled must keep following the question-settings registered in that SQLite data.

In the report-building class, a test column is emitted only when the pattern row's テストID is non-empty and QuestionSettingEntity.CheckRegistedQuestionSetting, called with connectionString_Master and the parsed ID, returns true. Today every one of those calls passes BaseDAO.DBType.SqlServer. The comment at the first site states the rule: the same check is repeated wherever columns are matched up again, so every pass selects the same columns in the same order. Four sites share it. The first builds the columns. The second fills rows 0 and 1 of ikazi_dt from グループ and 科目、受験型. The last two each set testName to the test ID when the check passes and leave it empty otherwise.

The problem is which engine is named, not the logic. The other call sites show how scattered this is: two report classes pass Master, another MySql, another SQLiteDataBase, and the UI and scoring code pass SqlServer or MSSQL2012. All of them read through a connection string to the same local data, which is SQLite. If these enum values map to different providers or SQL dialects, some calls would open the wrong kind of connection or build SQL SQLite cannot run. Even if several of them happen to resolve to the same provider, the names give a false picture of where the data lives. I have not confirmed how BaseDAO maps each value, so that still needs a look.

I'll pass DBType.SQLite at every site and change nothing else: not the arguments and not the conditions. I could read the type from the connection string or from a single shared field, but that adds a new path where the job is only to name the existing engine correctly. In this file the point that matters is that all four sites change together. If the column-building pass used one type and a later filling pass used another, the two could disagree about whether a test is registered. Then ikazi_dt would be written to a column that was never created, or testName would be empty where a column exists.

The same fix is needed beyond this file. Three of the other report builders guard on GetReadCount before CheckRegistedQuestionSetting and keep the 自己採点シート exception. Both calls should use SQLite, and the exception stays as it is. The FreeFormat dialog, the old QuestionSettingEntity load and ClearPointAdditionDeductionData in the question-setting UI need the change. So do WorkingUser.RemoveOnlineWorkingState, DataFolderUserEntity.GetDataFolderUserEntity and the DataUnitDAO constructor in the scoring screens. After that I should search the project for any other DBType values still in use.

A test should build a pattern with a registered test ID, an unregistered one and an empty ID against a SQLite master database. It should then check that only the registered test gets a column, that ikazi_dt rows 0 and 1 get the group and subject values in that column, and that testName is set only for that test. For the other builders, a test with a read count of zero, and an unregistered test whose subject option is not 自己採点シート, should both still be skipped.